The Windows Forms wrapper around the sequence file view manager needs to read and write the manager's properties: Connections, SequenceFile, Sequence, StepGroup, StepGroupMode, the execution and configuration entry points, the selected steps, sequences and property objects, ReplaceSequenceFileOnClose, ApplicationMgr, UserData and UndoStack. The managed interop interface for the manager declares only its methods, so none of these properties are reachable through it in a typed way. They should be usable with the dispatch IDs the wrapper already expects, so the wrapper can bind to them directly. The execution view manager has the same gap.

Today this interface in NationalInstruments.TestStand.Interop.UI lists methods only, ending with ConnectInsertionPalette. Each member carries the fully qualified InternalCall and MarshalAs attributes. Nothing on it describes the manager's state. Code holding the interface can call the Connect methods, but it cannot ask which sequence file or sequence is displayed. It also cannot switch the step group, reach the selection or undo stack, or attach user data. The wrapper probably does all of these, so it has nothing typed to compile against.

The fix is to declare the missing properties on the interface. Each gets the DispId the wrapper already uses, running from 50 through 63, so calls reach the same dispatch members the wrapper expects. I'd rather not have the wrapper fall back to late-bound InvokeMember calls on IDispatch. That loses typing and spreads magic numbers through the wrapper. Declaring the properties once here lets the compiler check every access. The existing members spell out global::System.Runtime... on each attribute. Copying that for fourteen properties, each with attributes on its get and, where present, its set, would be hard to read. So I'll add using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices and use the short names in the new block. The older members can stay as they are.

Marshaling needs care per type. Object-returning properties such as SequenceFile, Sequence, UndoStack, the Support.* collections and the EntryPoints get UnmanagedType.Interface. Setters also get In on the value. ApplicationMgr is a plain IDispatch object. UserData is a VARIANT, so it is marshaled as Struct in both directions. The enum-typed StepGroup and StepGroupMode and the bool ReplaceSequenceFileOnClose need no MarshalAs. Read-only members such as Connections, SelectedSteps, SelectedSequences, SelectedPropertyObjects, ApplicationMgr and both entry-point properties get only a getter. SequenceFile, Sequence, StepGroup, StepGroupMode, ReplaceSequenceFileOnClose and UserData get both accessors. Each accessor repeats its DispId alongside MethodImpl InternalCall, matching the pattern of the existing members.

Two ordering risks need a look. First, the new DispIds must not clash with the DispIds of the existing methods. I'll check the members above before settling on 50–63. Second, if the interface is dual and callers use its vtable, putting the properties at the end keeps the existing slots where they are. That is why the new block goes after ConnectInsertionPalette rather than between the methods.

Other code has to follow. The class that implements this interface needs matching public virtual extern properties with the same DispIds and attributes, or it will not satisfy the interface. The execution view manager has the same gap. Its interface and class need their own set, with their own numbering from 51: Execution, Connections, RunState, TerminationState, the entry points, SelectedSteps, SequenceContext, Thread, ReplaceExecutionOnClose, ApplicationMgr, UserData and the rest. That interface file also needs the CompilerServices using directive. Then the wrapper can bind to the properties directly, which I still need to confirm once everything builds.

For tests, a reflection check should pin each property's name, type, accessors and DispId on both the interface and the class. That check should also confirm the two declarations agree. A second check should confirm the marshaling choices: Interface for objects, IDispatch for ApplicationMgr, and Struct for UserData. Where a live engine is available, setting SequenceFile and Sequence and reading them back should return the same objects. Setting StepGroup should do the same. Round-tripping UserData should return the value that was stored.